The component decides whether it is enabled by reading Enabled directly in more than one place, including setOpacity. Those checks cannot be reliably traced, profiled or broken on, because the JIT may inline them. We want one observable point for that check, with behaviour unchanged.

Today setOpacity returns early when Enabled is false, so nothing is written and frameCount does not advance. The later method runs its one-time setup, sets initialized to true, and then makes the same Enabled check. Each site reads the public property itself, and a short accessor like that is likely to be inlined. That leaves no single call I can put a breakpoint or profiler hook on to see when these paths bail out. I'll add a private read-only wrapper whose getter is marked NoInlining and only returns this.Enabled, then point both checks at it. I prefer this to a cached field, which could go stale if Enabled is toggled between frames.

The logic stays the same. The wrapper forwards the live value on every call, and initialization still happens before the disabled check. The lowercase name differs from Enabled only in case, which C# allows, but I need to confirm nothing else in the class is already called that. Other reads of Enabled in the file probably deserve a look to decide whether they should use the wrapper too. A test should pin down that when the component is disabled, setOpacity leaves frameCount unchanged and writes nothing, and that the other method still sets initialized before returning.